Adding a device through the repository's Add method quietly ignores the firmware image and XIF template the caller passes in. The device always ends up with the server's configured default template and application image. Callers that supply a specific image and template should get a device commissioned with those files. Callers that pass null should still get the configured defaults.

Right now Add validates the Neuron ID and then calls _lnsServer.SetXIF(true, neuronId, null, null). After that it calls _lnsServer.AddDevice(neuronId). Neither imageAPB nor templateXIF is used anywhere past the signature, which is why the configured files always win. On the server side, AddDevice builds the image path from CONST_TEMPLATE_LOCATION and CONST_FILENAME_APB. I'm giving it an optional imageAPB parameter that falls back to that path when null, so other callers keep working. SetXIF already takes a folder and a file name as separate arguments, so I split templateXIF with Path.GetDirectoryName and Path.GetFileName instead of changing its signature. Both of those return null for a null input, so a null template still reaches SetXIF as null, null and keeps the configured files. Whether SetXIF copes with an empty folder for a bare file name still needs a look. The log line should show the template instead of the hard-coded nulls, and the summary comment needs the same update.

The test should add a device using a copied EasySensor.xif as the template and a distinct .apb path. It should then assert that the NIA template's ProgramId matches that XIF and that the device's AppImagePath equals the passed image path.